The tools collection still builds a standalone "ptc_kill" scene for the particle-kill behaviour, and the tools test still loads it. That scene should no longer exist, and the file header, scene registrations and tests should agree on which moving parts get their own scene.

Right now `tools_scenes` registers `[scene("ptc_kill")]`. It sets up the camera, makes a "ptc" object at (0, 0, 5), and gives it a `ParticleSystem` and a `ptc_kill` component. The tools test loads that scene with 89, checks that "ptc" exists, runs two frames, and checks that "ptc" is gone. The file's header comment lists ptc_kill among the moving parts that no game scene holds. Dropping that scene probably means ptc_kill either gets covered somewhere else or is going away, so the standalone scene and its checks would be dead weight.

I'll delete the scene builder whole instead of leaving a stub. I'll also take "ptc_kill" out of the header list so the comment still names exactly the scenes this file builds. The matching block in `tools_tests` has to go too, or it would load a scene name that no longer exists. After that, the test runs straight from the mtl_uv clouds offset checks into loading "napsmap". I still need to search for any other caller that loads "ptc_kill" by name, and check whether the `ptc_kill` component itself still has users.